In the inbox screen, on both phone and tablet, the two buttons above the message list do each other's job. Tapping the button meant to start selecting messages for archiving opens the archived messages list. Tapping the button meant to show the archive puts the inbox into selection mode instead. Users cannot trust either button, and the UI test script has been written around the swapped behaviour. Each button should do what its name says on both layouts, and the tests should tap them by their proper names.

In both the phone InboxActivity and the tablet InboxActivityTablet, the binding sets wire the Click of enterArchivingModeButton to ShowArchivedMessagesCommand and the Click of showArchiveButton to EnterArchivingMode. The visibility bindings are correct. Both buttons use InvertedVisibility on InArchivingMode. exitArchivingModeButton binds to InArchivingMode and ExitArchivingMode, which also looks right. So the fault is only in the two click targets. The same wrong pair was probably copied from one layout to the other.

The fix is to swap the two Click targets in both binding sets, so each button calls the command that matches its name. I could rename the buttons or the view IDs instead, but that would leave the names misleading in the layouts and in every test that taps them by ID. Changing the bindings keeps the names honest. Because both buttons share the same visibility rule, swapping only the Click targets does not change when either button appears.

The UI test has to change with this. It currently taps ShowArchiveButton to start selecting and EnterArchivingModeButton to open the archive, which matches the old, wrong behaviour. The new flow should tap EnterArchivingModeButton, select a message, tap SaveSelectedMessagesButton, then tap ShowArchiveButton and expect the archived "Your bill is ready" title. The later check, where leaving archiving mode recounts unread messages for the side menu, also needs to tap EnterArchivingModeButton before ExitArchivingModeButton. It would be worth checking whether any tablet-specific test uses the old button order.